The hearing aids module shows users how much battery time each hearing aid has left. That value must be pessimistic and rounded to the steps the screen uses, so users never see more time than the instruments actually report. Nothing currently checks this end to end through the module's composition, so a wiring or rounding regression would go unnoticed. I want a test proving that a 100-minute estimate for one side is shown as 90 minutes, and that a side with no estimate stays empty.

The module job tests build an AppHost, configure compositions on its container and resolve services to check their results. The battery display tracker sits on top of the instrument-level IBatteryTimeTracker, which normally comes from the HAL wrapper. That wrapper is not available in this test host, so resolving the display tracker after HearingAidsCoreComposition.Configure would have nothing real to consume. I register a small private IBatteryTimeTracker with RegisterInstance that reports IsSupported as true and emits one fixed HiData<TimeSpan?> through Observable.Return. The observable completes, so FirstAsync on the display tracker returns without timing problems. RegisterInstance is a DryIoc extension, so the file needs that using.

For input I use 100 minutes on the left and null on the right. 100 is not a display step, so the result shows the rounding direction. If the tracker rounded to nearest or up, or passed the raw value through, the result would not be 90 minutes. The null right side checks that a missing estimate stays missing and does not turn into zero or a default time.

The test pins only those two outcomes. I am not asserting the exact step size or where the step boundaries fall, because one input cannot establish them. Exact multiples and values below the smallest step are left to the tracker's own unit tests, if it has them. This test's job is that the composition resolves the display tracker, feeds it from the instrument tracker, and shows the value rounded down.